When a field's BarcodeOptions element is read from XML, the saved options are lost if the field's BarCode setting is None. Those options should be restored no matter what the barcode setting is. That is how the PropsTable reader already behaves, and it means a round trip through XML no longer drops the field's barcode settings.

In the XML Import path, the BarcodeOptions node is handed to ReadBarcodeOptions together with the BarcodeOptions property getter. The existing comment explains the catch. The getter only creates the options object when BarCode is set, and BarCode is read earlier in Import. So for a field whose BarCode is None the getter returns null, and ReadBarcodeOptions gets null and cannot store anything. The saved options are silently dropped. The PropsTable reader creates the options whatever the barcode setting is, so the two serialization paths disagree.

I could change the getter so it always allocates, but that would alter what callers see for non-barcode fields everywhere, not only during load. The narrower fix is to work on the backing field _barcodeOptions directly. I create a new C1.Document.BarcodeOptions when it is null, reuse the existing instance otherwise, and pass that to ReadBarcodeOptions. The getter stays as it is. A test should load XML containing BarcodeOptions on a field with BarCode None. It should then set a barcode type and check that the loaded option values are present. It should also check that the behaviour when BarCode is already set is unchanged.